The wrappers in the curve and surface layer still call the NURBS kernel by its old method names, such as the ruled-surface constructor, knot removal, endpoint getters and span lookup. The kernel's API has been renamed, so these callers no longer match it. They need to be brought in line so the project builds and behaves as before.

In IwBSplineSurface, two overloads build a surface between two curves. Each one passes both curves' NurbsCurve and eLinearSurfParam to IwNurbsSurface.CreateRuledSurface and then wraps the out result in a new IwBSplineSurface. The kernel now exposes this operation as CreateFromCurvePair with the same arguments and the same out parameter. I can therefore swap the call name and leave the null-reset and the wrapping as they are. The same rename sweep touches the curve wrappers: RemoveKnots, GetScaledEndPoints, IsWeighted, InsertOneKnot and others all move to their new names.

The one spot that needs more than a name change is on the curve side. GetKnotSpanIndex becomes FindSpanAndInterval with the flag negated (!fromLeft), so that convention has to be checked. This surface file has no such flag. Still, I should probably confirm that CreateFromCurvePair really produces a ruled surface with the same parameter orientation. A test should build a surface from two known lines and check its corner points and its linear direction for each eLinearSurfParam value.